The rule code is one partial class, AllRuleBases, spread over many source files, and several of those files declare the same members. This file declares the runtime-services field rts and a long list of *_Executed flags for the HSR and MELVENIX checks. Other files declare the same names. When the files are compiled together, the build stops on duplicate definitions. I want the combined sources to compile with exactly one definition of each shared member, and no change to what the rule checks compute or how they behave.

AllRuleBases is a partial class. In this file it opens with a private IRuleRuntimeServices rts field and about twenty public bool flags. These cover HSR_Ch8_Sc2 buckling brackets, HSR_Ch4_Sc2 fatigue motions and accelerations, and MELVENIX_Pt5_Ch7_Sc21 membrane tank checks such as Py_Cylindrical_Shell, the Tmin checks and the opening reinforcement checks. The summary that follows says every check zeroes its outputs, sets its Executed flag, evaluates a guard and runs the formula only when the guard holds. Those flags and rts are fields of the one class, so any second declaration of the same name anywhere in the partial class is a compile error.

The other parts of the class carry the same kind of header. Some declare rts with the fully qualified GALDALOR.BRIX.Rules.Runtime type, some with no access modifier, and some give the flags an explicit "= false". For class fields all of these mean the same thing: the field is private by default and a bool starts out false. Keeping any one copy of each member therefore changes nothing at runtime. The only problem is that every file repeats the same declaration.

I don't want to delete the repeated lines outright. Each file's header tells a reader which flags its methods set, and that is useful to keep. Renaming the fields per file would break the methods that assign them, and any caller that reads them by name. Instead I wrap each repeated declaration in "#if RV5_REPEAT", with a comment naming the file that holds the single live copy. In this file rts and the HSR_Ch4 fatigue flags point to 011_Scripting/src/AllRuleBases.cs, and the HSR_Ch8 and MELVENIX flags point to 067_Scripting/src/AllRuleBases.cs. The same approach covers the LoadCalculationFactors, TableHSR_Ch8_Sec5 and ExternalPressure B_Coeff flag blocks. It also covers whole duplicated methods, such as ka_OSA_Jan2017_OK and z_ST_OK_Jan2017, and the parameterless constructor. I wrap each field and each method on its own so that any one of them can later be kept without unwrapping the others.

The main risk is that a member ends up guarded in every file, or in none. Either fault breaks the build. SetIsCargoShip_OK shows how this can go wrong. One copy currently sits inside a guard. The guard has to move off that copy and onto the other, whose comment says the live copy is in 160_Scripting/src/AllRuleBases.9.cs. I need to check that each name still has exactly one unguarded declaration. I also need to check that nothing defines RV5_REPEAT, because defining it would bring every duplicate back.

A few small changes go with this. Two "using static" imports are dropped, one for BuckPlateScv and one for CargoTankRuleEnumeration. I should confirm that no remaining code depends on them for unqualified names. Where I keep a method rather than a field, the signatures of the two copies have to match exactly. The bodies also deserve a look, because one SetIsCargoShip_OK builds a MethodBase for tracing and the other does not. Their results should be the same, but I should compare them rather than assume it.

For tests, I want a build of all the partial files without RV5_REPEAT defined to succeed, with no duplicate member errors. A reflection check should find exactly one field named rts and one field for each Executed flag, and exactly one overload each of SetIsCargoShip_OK, ka_OSA_Jan2017_OK and z_ST_OK_Jan2017. A behavioural test should call one HSR and one MELVENIX check, with the guard both true and false. It should assert that the matching Executed flag turns true in both cases and that the outputs are zero when the guard fails. That confirms the kept fields are still the ones the methods write to.